The editor code refers to several names that the communications layer does not define. It tells thread states apart by the names used in later controller versions, reads and writes data IDs by name, passes a start option where running a project takes a stack size, and asks for the startup log under a short alias. These names need to exist so the editor builds and speaks to the controller correctly.

Today the thread state enum in the status class stops after Running, Paused and ThreadError. The log-type enum lists Stack, StartupLog and ErrorLog with no alias. There are no named data IDs and no start options. The editor's references to these names therefore fail. I append the later controller state names to the end of ThreadState so the values of the existing members, which are implicit, keep their current numbering. Some names, such as Neg1_One and Not_Defined, are odd, and their meaning is unclear. I keep them exactly as the editor spells them.

The log alias is set equal to StartupLog rather than added as a new member. That way it cannot shift ErrorLog or any later value, and a request under either name reaches the same log. The data IDs get explicit numbers. 234 and 241 are the power state and power switch that the pendant also uses. The others are this project's own numbering, and the summary says so, so nobody mistakes them for controller-defined values. The start option needs only None = 0, which is what goes in the stack-size slot today.

A test should pin down that the existing ThreadState and log-type values are unchanged, that the log alias equals StartupLog, and that each data ID carries its stated number.